The lens flare can show up when its source is behind the camera. The flare should stay hidden in that case, just as it already does once the source is well off-screen. Today a flare can appear even though its source is out of view.

Right now the flare's brightness is set to 0 only when the viewport coordinate from WorldToViewportPoint falls outside the range coord2..coord1 on x or y. The comment describes that as more than 0.2 of the viewport beyond any screen edge. The trouble is that WorldToViewportPoint also projects points behind the camera, and they can land inside that range. So a source directly behind the viewer passes the check and the flare shows.

The method already computes dotp, the dot product of v with the camera's forward vector. I'll hide the flare when dotp <= 0, alongside the edge checks. I could check coord.z instead, but dotp is already there. It depends on v pointing from the camera toward the object, which I should confirm. A value of exactly 0, the source level with the camera plane, should count as hidden. A test should place the source behind the camera near the screen centre and expect brightness 0, and should check that an on-screen source in front is unaffected.